Two problems in the bot setup control. Updating the game setup crashes when no world is chosen in the world list. It should fall back to the default world instead. After a bot drag-and-drop finishes, or is cancelled, the control still acts as though a drag is pending.

UpdateGameSetup calls comboBoxWorld.SelectedItem.ToString() directly. When nothing is selected, SelectedItem is null and this throws a NullReferenceException. I want WorldLayoutName to simply stay null in that case, so the default world is used. I will use the null-conditional operator rather than guarding with an if or picking a first item. Consumers of WorldLayoutName probably already treat null as "use the default", but I still need to check that. A test should run UpdateGameSetup with an empty selection and assert that it does not throw and that the name is null.

For drag and drop, DoDragDrop is called with _sourceNode and blocks until the drag ends. _dragRect is the drag-start threshold rectangle, and afterwards it is left set, so later mouse moves can start a spurious drag. The fix is to clear it to Rectangle.Empty right after DoDragDrop returns. That covers both completed and cancelled drops, so no reset is needed in each drop handler.